The test comments in this suite are tagged with job numbers such as "J49:", "J60:" and "(jobs J49-J60)". These numbers come from some outside planning list. Nobody reading the tests can look them up, so they only clutter the descriptions of behaviour. I want the comments to describe what each test checks in plain words, with no job references anywhere, and that includes the class header comments and inline notes that point to another job. The tests' behaviour should not change. This is cleanup for readability, and it spans the misc, login, combat and PVE test files.

Each test in the misc test class starts with a comment describing what it exercises. Most of those comments open with a tag like "J49:", "J52:" or "J60:". The class header comment also ends with "(jobs J49-J60)". The GMOpeningBattleTests class at the bottom carries "J58:", and one inline comment in the guide test says the dialogue "leads on to the naming guide (J55)". The other test files have the same habit: "J02:", "J03:", "J28, J31:", "Battles (J31-J37)", and the label "J28 rules:".

These tags mean nothing inside the repository. They refer to some external breakdown of work that a reader of the tests cannot see. The sentence after each tag already says what the test checks, so the tag adds no information. It also invites readers to hunt for a document that is not part of the codebase. So the tags should go.

The simplest fix is to strip the prefix and capitalise the first word of what remains. For example, "J49: a mail the server sends..." becomes "A mail the server sends...". The range in a header comment is dropped together with its parentheses, leaving "data look-ups and message boxes." and "Battles: the player attacks...". A tag in the middle of a sentence needs more care. In the combat god-power comment the text reads "...rolls through. J33: with the free refreshes..." and that should become "...rolls through. With the free refreshes...". In the guide test, "the naming guide (J55)" becomes "the naming guide". "J28 rules:" becomes "Rules:" so the comment still flags that the test covers the attack rules.

I could replace each number with a more descriptive cross-reference, such as naming the related test. But the descriptions already stand on their own, and a second indexing scheme would just be another thing to keep in sync. Removing the tags outright is the lighter choice. I also leave the wording of each description otherwise untouched, so this stays a mechanical cleanup and no behavioural claim drifts.

There are a few edge cases. Some comments run over several lines, and in most only the first line carries the tag, so their continuation lines stay as they are. Headers that give a range need the parentheses and the word "jobs" removed, not just the number. Tags that appear mid-comment or inline are easy to miss, so I need to search each test file for the pattern "J" followed by two digits rather than only look at comment openings. The grep should not change any identifiers or string literals. Server message numbers like "(40)", "(42)", "(1, answered by 2)" and item numbers like "item 2104" are real protocol and table references, so they stay.

None of this touches code, so no new test is needed, and the existing tests should compile and behave exactly as before. The check that matters is a search over the tests folder confirming no "J" plus two-digit tags remain in comments. The test files also need to build unchanged.